The GPU diagnostic result evaluation uses a bare number 6 for the expected count of GPU test modules in two places. One is the check that downgrades a pass to "not fully assessable". The other is the "Ausgeführte Module" row that shows executed modules against the total. These must always agree, and a scattered literal invites them to drift if the module set changes. The expected module count should be defined once, so the rule and the displayed total cannot diverge.

Right now the evaluation turns a Bestanden status into NichtVollstaendigBewertbar and adds the warning "Es wurden nicht alle GPU-Testmodule ausgeführt." when moduleNames.Count < 6. Separately, the "Ausgeführte Module" metric formats moduleNames.Count against a literal {6:N0}. The comment above the check already says the row "shows the same count against 6", so the two are meant to be coupled, but nothing in the code enforces it. I'll reference a single named value, FullGpuModuleCount, in both spots. It needs a declaration in this class, probably a const int alongside the other members, unless an equivalent already exists that I should reuse. I could have left the row text hardcoded and only named the threshold, but that leaves exactly the mismatch risk I'm trying to remove.

Behaviour should stay identical. The comparison remains strict less-than, it only downgrades a pass, and worse statuses are untouched. The row keeps N0 formatting and still carries the same status. The comment that mentions 6 can stay accurate if the value is 6, though it would be tidier to refer to the constant. A test should confirm that five modules with an otherwise passing result yield NichtVollstaendigBewertbar with the warning and a row reading "5 / 6". It should also confirm that six modules keep Bestanden.